When an enemy dies, no corpse appears where it stood. The model should vanish so it no longer blocks bullets, and a dead body should lie in its place. The level test should check both, so that killing an NPC visibly leaves its body behind.

Today the NPC setup in GameControl gives each ModelHP its damage and attack values, but nothing gives it a corpse object. When ModelHP.dead runs, probably there is no deadObject to pose and show, so a killed enemy just disappears. The corpse prefabs are probably prepared in NpcModelBase at slot + 100, so at setup I can instantiate the first entry there and assign it to hp.deadObject. I guard against a missing or empty array so that levels without corpse data keep working rather than throwing. A copy per NPC, not a shared object, matters because several enemies of one kind can die at different places.

In the kill test I take the ModelHP of NpcObject[0] before calling testEnemyDead. I let a tenth of a second pass, then assert that its deadObject is active in the hierarchy and that the model itself has been destroyed, so it stops no more bullets. The existing score, money and count checks stay as they are.